Editing a printer entry in the environment settings fails: saving the edit reaches the printer item's conversion to the native engine structure, which still throws NotImplementedException. Printer edits should be written back to the engine with their name, queue, attribute, translation and line count intact.

Right now ConvertToDllElement for the printer item throws NotImplementedException, so any path that marshals a printer row into Bridge.StudioDllWrapper.PrinterItem fails. The companion pieces are being filled in alongside it. The managers' CommitChanges now calls UpdateElement. The service, print-attribute and logical-name items get their own conversions. That means the printer conversion is what a commit would probably reach next. I fill it the same way the sibling items do. Isn and Lines are copied straight across. Name, Queue, AttributeName and TranslationName go through Marshal.StringToCoTaskMemAnsi, which is why System.Runtime.InteropServices gets imported.

Those pointers are unmanaged allocations. Whoever calls ConvertToDllElement still needs a look to confirm it frees them with FreeCoTaskMem after the native call. I should also check how a null string property is handled before relying on it. A test should pin down that every field round-trips: isn and lines match, and each pointer reads back via PtrToStringAnsi to the original string.